On Mono (Linux/macOS), the splash screen never goes away. It stays on screen over the start page after its timer fires, and its background image path is built with hard-coded backslashes. The splash should load its image on any platform and disappear when its time is up.

ShowSplash builds the intro folder by appending backslash-separated segments to Application.StartupPath. On a Unix-style filesystem that yields a path with literal backslashes, so File.Exists probably fails there and the splash silently does not show. I'll build the folder and the BG.jpg / BGBasic.jpg file name with Path.Combine instead of string concatenation, which keeps Windows behaviour unchanged. The UseAltLogo choice and the early return when the image is missing stay as they are.

The second problem is OnTimerTick. It stops m_timer and calls Close(), but by then the modal start page (ItemListDialog) has disabled this form, and Mono ignores Close() on a disabled form. Re-enabling the form first would fight the modal loop. A plain Hide() before Close() takes it off screen either way, and Close() still disposes it where that is honoured. The start page test checks that the dialog's buttons lie inside its client area, are clear of projectGrid and have text, and that Cancel disposes the dialog. For that it needs RunProgram, OpenForm and WaitFor from the main form tests made internal.